The transaction class has no way to save the restaurant's table layout or its users. Screens need to put a table at a position in a table group, or remove it from there, and to add, modify or delete a user. Removing a table that still has an un-settled bill on it must be refused. An authorise code must never belong to two users. A new user must get the next free user number, which is returned to the caller. Each save must run as a single transaction and report success or the failure reason in the return string.

The class already gives me what a save needs. There is an XML-to-DataSet helper, BuildSQLConnectionString, the shared connection, command and transaction fields, and GetDataSet_FROM_CURRENT_SESSION for reading inside an open transaction. It has no routine for FI_Table_Master or FI_USERMAST, so I am adding one public save for each. They probably follow the shape of the existing save routines: an action tag, an XML row, station details, and a ByRef return string. They open a transaction, roll back and report ex.Message on any failure, and commit with a "SuccessFully …" message.

The values come from free-typed text such as names, mobile numbers and authorise codes. Gluing them into the SQL string would break as soon as one contains a quote. So I am adding two small private helpers that bind the values in order as ? parameters on mOleDBCommand. One runs statements and the other reads datasets. OleDb matches parameters by position, not by name, so the "@P1…" names only keep them distinct, and the order of values must match the order of the ?s. Both helpers clear the parameter collection in a Finally block, so a later statement on the same shared command never picks up stale values. The read helper wraps GetDataSet_FROM_CURRENT_SESSION, which reports errors through a string. I turn a non-blank error into an exception so it falls into the same rollback path as every other failure.

For tables, a position is identified by loc_code, Table_Grp_cd and FI_Table_Template_Master_sr_no. I delete whatever stands at that position in both actions. For "ADD" I then insert the new row, which makes adding to an occupied position a replacement, not a duplicate. For "DELETE" I first count fi_giishead rows whose D_C_P_REF_NO equals the table number at this loc_code. If any exist I throw the message about the table being occupied in an un-settled bill, and the transaction is rolled back.

For users, "ADD" ignores the User_ID in the XML and takes max(User_ID)+1. On an empty table the max is null, Val of an empty string is 0, and the first user becomes 1. X_User_ID carries the result back. For "ADD" and "MODIFY" I count other users holding the same Authorize_Code, excluding the user's own ID, so modifying a user without changing the code is not refused. Reading the max inside the transaction is simple, and it matches how the rest of this code numbers rows. Whether two stations adding users at once can collide still needs a look, but that is outside this change.

"ADD" inserts only the key and the required columns. A single update then writes the full field list for both "ADD" and "MODIFY", so the long column list exists once and the two actions cannot drift apart. "DELETE" just removes the row by User_ID. Callers on the forms side will need to call these routines and pass the XML columns they read: Table_Grp_cd, FI_Table_Template_Master_sr_no, Table_no, Nos_Of_Persons, Image_File_Name and IOT for tables, and the full user field set for users.

Tests should check these cases:
- Adding a table twice at one position leaves a single row holding the second table number.
- Deleting a table with an open bill fails and leaves the row in place.
- A user "ADD" returns max+1 in X_User_ID.
- A second user with an existing authorise code is refused, while modifying the owner of that code succeeds.
- A name containing an apostrophe saves unchanged.
- A wrong action tag or blank XML returns the matching message without touching the database.